The marking view ignores the click and teach tool and global scaling requests. While click and teach is tiling or calibrating, or has turned execution off, the user can still start a marking run, and the two can collide on the same scan heads. A request to set the global power and speed scale also goes unanswered, so the job keeps its old scaling and the requester never hears back. Marking should stay unavailable for as long as click and teach holds it. A scaling request should apply to the active job's scan controllers and report the new values.

Today `UpdateMarkingCapabilities` computes `CanMark` from only two things: an active job and `jobsReady`. `CanMarkWithExecutor` builds on `CanMark` and adds the executor type and `!ExecutionInProgress`. `CanPreview` checks the active job, scan controller readiness and `ExecutionInProgress`. None of these looks at the click and teach tool. The constructor subscribes to events such as the executor mode change and `SetPreviewParametersEvent`, but there is no subscription through which click and teach could hold the button off, and none for a global scaling request. So whatever click and teach or the remote side publishes goes nowhere in this view model.

I will keep two separate fields, `_isExecutionButtonEnabled` starting at true and `_isClickAndTeachTilingOrCalibrating` starting at false. Each has its own subscription, and each subscription calls `UpdateMarkingCapabilities` again. One bool shared by both sources would be wrong. Click and teach can turn the button off on purpose and also mark a transient tiling or calibrating state. If the state ended while the explicit disable was still in force, a shared flag would re-enable marking too early. I will fold both fields into `CanMark` rather than into each consumer, because `CanMarkWithExecutor` already derives from `CanMark` and picks them up for free. I will leave `CanPreview` as it is, since the request is about starting a run, not about previewing. The subscriptions use `ThreadOption.UIThread`, like the surrounding ones, because `UpdateMarkingCapabilities` raises property changes and calls `RaiseCanExecuteChanged`.

For scaling, I will add a handler for the scaling request that walks `_jobDefinitionService.ActiveJobDefinition?.GetScanControllers()`. On each controller it calls `LaserController?.SetPowerScaleMultiplier(powerScale, true)` and `SetSpeedScale(speedScale)`. It then publishes `ProcessVariablesChangedEvent` so views showing process values refresh, and publishes the new pair as the answer. I am targeting the active job's controllers because those are probably the ones `ResetProcess` resets, so scaling and reset act on the same set. What the second argument of `SetPowerScaleMultiplier` does still needs a look before I rely on passing true. With no active job the loop runs over an empty list and the answer is still published, so the requester is never left waiting. A controller without a laser controller just skips the power part.

`UpdateMarkingErrorMessage` is still called from `UpdateMarkingCapabilities`, but it probably knows nothing about the new reasons. I need to check whether it should tell the user that click and teach is holding marking; otherwise the button greys out with no explanation.

Elsewhere, the event types have to exist in the shared events assembly with matching payloads: a bool for the two click and teach events and a power/speed pair for scaling. Click and teach has to publish its enable and tiling events and must release both flags when it finishes or fails. If it does not, marking stays disabled until some other path publishes true or false again. That is worth checking on its error paths.

A test should pin down these behaviours. `CanMark` and `CanMarkWithExecutor` become false when execution is disabled and come back when it is re-enabled. The tiling flag blocks marking independently, so clearing one flag does not re-enable marking while the other still holds it. `CanPreview` is unaffected by either flag. A scaling request sets power and speed on every active-job scan controller and publishes both events, and with no active job it still publishes them.